A needle drawn with a gradient paint does not seem to turn with the needle, so a colour ramp meant to run from pivot to tip ends up misaligned at most angles. This needs fixing, with a test that checks actual pixels. A small standalone example that renders a gauge to a PNG, outside any UI, would help show how the drawing extensions fit together.

The main work is in the needle drawing and in a new rendering test, but this test file also needs a look. Right now the brush-to-paint check calls ToSKPaint on a DXBrushConnector.ColorOrBrush with a width of 3 and SKStrokeCap.Butt, then asserts IsStroke, a StrokeWidth of 6 (the width is scaled), the cap, and Lime as the colour. The text measuring check asserts that the width equals paint.MeasureText("Gauge"), that it is positive, that the height is 30, and that magic is half the diagonal.

I want the brush conversion test to cover only what the conversion does itself: a stroke is produced, the width is scaled, the colour is right, and a null colour gives null. The cap is whatever the caller passes in. Passing and then asserting Butt adds nothing, so I call the overload with just the width and drop the cap assertion. The sample program still sets a Butt cap on the ring through the Color overload, so that use is still exercised. In the measuring test, "width > 0" adds little next to the exact equality with SkiaSharp's own measurement, so I drop it. The empty-string case stays as it is. The needle test should check pixels at both ends of the needle and just beyond them.